When an online round ends, the app sends the result to the server and then jumps straight back to the game screen. The player never gets to see the answers for the round they just played, while offline players do. Online players should see the same round-over answers view, and it should include the opponent's result for that round where one exists. Closing it should lead on to the game. If the result could not be sent, the current behaviour of returning to the game should stay.

Today OnRoundOver has two paths. In the online path it sends the result, may fetch the game info to feed the rate-us reminder when the game has completed, and then always calls ShowGameInfo and returns. In the offline path it goes to the menu if the round was not finished. Otherwise it records the played game, tells the rate-us reminder the game was won, and shows a GameRoundItemViewModel built with no opponent result, a completed flag of true, and no game id. So online players never reach the round view at all.

I'll restructure the method into an if / else-if / else chain so that sent online rounds and finished offline rounds fall through to the round view. An online round where `sent` is false still goes back to ShowGameInfo, because there is nothing confirmed to show. A sent online round and a finished offline round both build the round view. The offline-only bookkeeping, AddPlayedGame and the rate-us call, moves into the final else so online rounds never trigger it. The round's Update call then has to carry real online context. The opponent's result comes from SelectedGame.Rounds at index RoundNumber - 1, using ElementAtOrDefault and null-conditionals because the opponent may not have played yet. The completed flag is SelectedGame.GameInfo.IsCompleted, defaulting to true, and the id is SelectedGame.Id. For offline rounds SelectedGame is probably null, so those arguments collapse to null, true and null, the same as now. This needs System.Linq. Making Done lead back to the game rather than the menu is probably decided elsewhere, based on the id passed in, and still needs a look.

Tests should pin down four things. A sent online round shows the round view with the opponent's result when that round exists and null when it does not. An unsent round still returns to the game info. An unfinished offline round still goes to the menu. AddPlayedGame runs only for finished offline rounds.